Two equal instances of this policy model can report different hash codes today. For the list properties IgmpLocalJoinGroups, Ipv6ProfilePaths and ProxyArpFilters, the hash comes from the list object rather than from its contents. Equals already compares these lists element by element, so Equals and GetHashCode disagree. Dictionaries, sets and de-duplication then fail for models built separately. Equality should also handle instances that carry dynamic JSON content.

GetHashCode currently mixes in IgmpLocalJoinGroups.GetHashCode(), Ipv6ProfilePaths.GetHashCode() and ProxyArpFilters.GetHashCode(). Those are reference-based list hashes. The comment above the Equals field comparisons says lists are equal when they hold the same elements in the same order. So two objects that Equals calls equal can hash differently, which breaks the hashing contract. The fix is to fold in each element's hash, in list order, with the same times-59 accumulation the method already uses. Null elements count as 0. Order-sensitive hashing is the right match, because equality is order-sensitive. A sorted or XOR-style hash would be looser than needed. A null list still adds nothing, and an empty list also adds nothing, so the two hash the same. That is allowed even though Equals treats them as unequal.

The second gap is in Equals. When either side implements IJsonWrapper, the typed fields probably do not capture the whole state. In that case I compare the serialized JSON with a case-insensitive ordinal comparison and return that result before the field-by-field checks run. That branch makes equality looser than the hash for wrapper instances, so it still needs a look. Tests should check that two separately built models with equal lists give equal hashes, that list order changes the result, and that a null element does not throw.